The drawing helpers carry unclear names and leftover noise. The point-averaging helper's parameter is called p1x, which says nothing about what it holds, and the integer Flip overload clutters its call with redundant casts. I want it easier to read, with no change in behaviour.

Center takes an array named p1x, copies its X and Y values into two double arrays and passes them to the double-array Center. The name hides that this is simply the list of points being averaged, so I'm renaming it to points and leaving the body's logic exactly as it is. The integer Flip overload converts the Point to a PointF, casts width and height to float, and converts the result back. Those casts are redundant, because int converts to float implicitly.

Before I drop the casts, I need to confirm that no other Flip overload takes PointF with int sizes. If one exists, overload resolution would pick it and the behaviour would quietly change. I also have to search for callers that pass p1x as a named argument, since the rename would break them. This fits the wider pass of renaming vague locals across the drawing code. Tests should pin down that Center still returns the mean of the inputs and that the integer Flip gives the same result for each RotateFlipType.